When shields are placed, the "needs foundation" count in the status line (water or low ground) is checked at the planned cell. If that cell is taken and the shield lands on a neighbouring cell, the count is wrong. It should reflect where each shield actually ended up.

In the placement loop, a shield counts as successful when PlaceWithFallback returns a value above zero. I then call PrebuildPlacer.NeedsFoundation on `snapped`, which is the planned grid position. The name PlaceWithFallback suggests the prebuild can end up on a neighbour of `snapped` when that cell is occupied. So waterCount tests terrain the shield may not stand on, and the foundation count shown to the player is off.

The return value is already greater than zero on success, so I will keep it as the prebuild id. I will read the real position back from factory.prebuildPool[pid].pos. I prefer this to having PlaceWithFallback also hand back the chosen cell, because the pool is the authoritative record. This assumes the positive return really is a prebuild id, so that still needs a check. The test should occupy every planned cell during the solve, forcing each shield onto a neighbour. It should then assert that the status text's water count equals NeedsFoundation counted over the actual shield prebuilds.